In the forest, the first climax music starts fading in once the first spinner is ready. If the tree count passes its threshold while that fade-in is still running, the music should fade out cleanly and stay silent. Its volume must not climb back up.

BoxClimax on the "Climax 1" object probably starts a fade-in coroutine when NewSpinnerB1.imReady1 becomes true. It probably also starts a fade-out when CountingTrees.counter passes its threshold. The fade-in is probably not cancelled, so for a while both routines change myMusic1's volume. The volume can then rise again after the fade-out has begun. This is the same problem the route music has with ClimaxIndus and marker 75. The fix I want is for the count branch to stop the running fade-in before it fades out. Letting both routines run and hoping the fade-out wins on its last frame is not good enough, because the volume would still wobble.

For the test, I set up a BoxClimax with a 600-second track and set imReady1. I run for 2 seconds so the fade-in is part way through. Then I set counter to 11 and step one frame. The new Falls helper in Scene checks on every frame for 7 seconds that the volume never rises. At the end the volume must be exactly 0.